When Ixmelix's health reaches zero, a single death ends up costing more than one life, and the last life can be skipped so the game ends too early. Each death should cost exactly one life, and only the death after the last life should end the game.

Right now `Update` checks `vida <= 0` on every frame. Each frame that passes that check fires the Death trigger and starts a new `muerte(time_death)` coroutine. `vida` stays at or below zero until a respawn restores it, so several coroutines overlap. Each one runs the branch that resets the health bar and does `respawnLife--`, so lives drain several at a time. Lorvilor and Quararel have the same flaw and need the same fix, and Lorvilor also starts a death from a `respawnLife <= 0` check in `Update`, which has to become `respawnLife < 0`.

I'll add a private `muriendo` flag to `Update`'s check. It is set when the death starts and cleared as the last step of `muerte`, so only one death runs at a time. I prefer this to calling StopAllCoroutines or re-checking `vida` inside the coroutine, because either of those could disturb other coroutines, such as the ammo timer. If `muerte` leaves the scene for game over, clearing the flag probably doesn't matter, but I still need to check that path.

A test should check, for each character, that the last life respawns and the counter shows 0. After that, the next death should load the GameOver scene and remove the character.